When an undo or redo restores a form tree, each form's page sort number is taken from the new state, while every other restored field comes from the previous state. As a result, the restored sort order does not match what the user had before. The sort number should be restored from the same previous state as the other fields.

In the restore loop, each form's fields are set from realValue.previous_value at the current index. The PageSortationNo field is the exception: it reads ((List<FormTree_Object>)realValue.new_value)[index].sortNumber. The comment even admits that this depends on both lists having the same order and length. So a restore writes back the sort number of the state being left instead of the one being returned to. If the lists differ in length or order, it can pick up the wrong entry or run past the end of the list.

I will read sortNumber from previous_value at the same index, so it follows the same source as the other fields, and I will rewrite the comment to say so. The GetIsFieldValid guard stays as it is. A test should reorder forms, undo, and check that each form's PageSortationNo equals its sortNumber in previous_value. It should also cover a case where new_value has fewer entries than previous_value.